Collecting a network trace while netsh still holds the ETL open fails on the retry. The retry runs the netsh stop again, and netsh answers that no trace session is in progress. The retry should simply collect the ETL once the file is released, without trying to stop the session a second time.

Right now the stop routine's body calls CmdHelper.Execute with NetshFileName and GetStopArgument() each time it runs. Only when that returns true does it go on to the pcapng conversion and ETL handling. Stop(isPcapngEnabled) retries that routine, up to maxAttempts, when the ETL is still locked. The first attempt has already ended the session, so on the retry netsh reports "There is no trace session currently in progress." Execute then probably returns false, and the retry can never collect a file that is now free.

I'll remember a successful stop in a field, isNetshTraceStopped, and only call netsh while it is false. Stop() resets the field so each new stop sequence starts clean. The alternative of treating "no session in progress" as success would mean parsing netsh output, which is fragile, so I prefer tracking state. The test locks the ETL as soon as a converter command is logged and releases it on "Retrying". It should check that the archive holds exactly one NetTracing_*.etl and that the netsh error never appears in the log.